Nothing checks what happens when a client sends a second login on the same connection. A repeat login with the same account should count as a relogin of the same role. A login with a different account should be refused while the first player stays connected. This needs a regression test.

The game server tests already drive logins through a `GameClient` on `server.GameOuter`, using the `Login` helper. They read the role's id from the reply's "guid" field via `RadixHelper.UID`. No test covers a second login arriving on a connection that is already logged in. The server probably handles this through the player's session state, but what the client sees is not pinned down anywhere. I want the test to drive a real connection, not poke the session directly, because the bug that matters is at the protocol level.

The test logs in once with a fresh account. It then logs in again with the same account on the same client and asserts two things: the same guid comes back, and the session of the player that `PlayerComponent.Instance.Get(guid)` finds reports `PlayerSession.STATE_ENTER_RELOGIN`. Next it tries a different account on that connection and expects `ErrType.Data_Error` under `ResponseUtil.ErrorKey`. The subtle edge is that this refusal must not tear down the existing player, so the test finishes by asserting `player.IsConnected`. If the refusal fails, how the server handles these paths still needs a look.